Filtering by sender and receiver unit codes (FHDWBM, SHDWBM) or by SYY builds broken query text. The values are put in without quotes, so text codes are not read as string values and the filter fails. These filters should match the given codes as plain text.

Right now the method escapes each value by doubling any single quote, but it never wraps the result in quotes. In the SYY branch the escaped value goes straight into both srlx and filterStr between the "ShopID" and "Operator" pieces, whose names are unclear. In the FHDWBM/SHDWBM branch the escaped values are probably placed into strRelation the same way. The database then reads the code as a bare token, not a string value, so the filter breaks. I will add the surrounding quotes where fhdwbm, shdwbm and syy are first built. Every later concatenation then gets a complete string value, which is better than adding quotes at each place the values are used, where one could easily be missed.

I still need to check that the strRelation pieces and any later use of these variables do not already add their own quotes, because that would double them. A value with an apostrophe should keep its doubled quote inside the new outer quotes. Whitespace-only values are skipped by IsNullOrWhiteSpace, so that path does not change. A test should set FHDWBM, SHDWBM and SYY, with one of them holding an apostrophe, and check that srlx and filterStr contain each value wrapped once in single quotes with the inner quote doubled.